The combat camera security-cam strategy and some nearby camera and battle code are littered with explicit casts that convert values already of the target type. They add noise and hide real conversions. Clean them up without changing any behaviour.

In the security-cam strategy, OnEnterMode builds `_halfDim` by casting `NGUITools.screenSize.x` and `.y` to float. The drag handler casts the results of `Mathf.Clamp(panDist.x, -1f, 1f)` to float as well. With float arguments, `Mathf.Clamp` already returns float, and `screenSize` is probably a Vector2, so both casts do nothing. I want to drop them and leave the expressions untouched: same half-dimension scaling, same [-1,1] clamp, z still left at its default. The same cleanup fits the camera shake, where `Mathf.PI * 2f` is already float. It also fits the battle model's `battleRandomSeed`, which is probably already an int.

Before removing the screenSize cast, I need to confirm that type. If it were an integer vector, dropping the cast would still compile through implicit conversion, so the values would not change. There is no behaviour to test. I only need to check that it compiles and that panning and the fixed-seed path still work as before.